The unhandled-exception handler logs through the `this.Log()` extension-method style, which no longer fits how logging is being done across the app. Fatal-crash logging should go through the shared `Log.Instance(...)` accessor so that every component gets its logger the same way.

Right now the handler casts `e.ExceptionObject` to `Exception`. If the cast fails, it logs a fatal message through `this.Log().FatalFormat`. Otherwise it logs `uiMessage` with the exception through `this.Log().Fatal`. The codebase is moving to `Log.Instance(owner)` as the one way to get a logger, probably so the `Log()` extension can be retired. I'm switching both call sites to `Log.Instance(this)` and passing `this` so the logger stays scoped to this handler's type as before. The message text and the guard against several handler threads stay as they are.

I could keep the extension method as a thin wrapper. But then there would still be two ways to get a logger, and that is what this is meant to end. Other files still calling `this.Log()` need the same treatment, and I'll need to check whether the extension is then removed. A test should raise a non-`Exception` object and a real exception and confirm that each produces exactly one fatal entry under this type's logger.